SearchManager still reaches the patent member status values (read, not relevant) through the long SipServerComm.PatentMember path, while the same file already uses PatentMember unqualified elsewhere, for example in the comment column handling. With the server-side classes being reorganised, that qualified path probably no longer fits where PatentMember lives. The status code should use the same PatentMember type as the rest of the file, so it builds and stays consistent. Clicking the status cell and using the patent view's read and not-relevant buttons must behave exactly as before.

SearchManager handles member status in a few places. A click on the status cell in the result list cycles the state. A not-relevant patent gets read cleared, which through ChangeMemStat also clears not-relevant and so ends up unread. A read patent gets not-relevant set. Anything else gets read set. GetMemNotRel and GetMemRead ask MeGlob.Glob.Server.GetMemStat for single bits, and GetMemRead returns true when either read or not-relevant is set. The button handler of the patent view maps setStatusRead, resetStatusRead, setStatusNotRel and resetStatusNotRel onto ChangeMemStat, and moves on with SelectNextPatent after setting either state. The parameter type of ChangeMemStat and every enum value in these paths are written as SipServerComm.PatentMember.MemberStatus.

The same file already declares variables as plain PatentMember, in the colDocCmt branch, so an unqualified PatentMember resolves here. The status code is the odd one out, because it names the type through SipServerComm. With member status handling being reworked into separate server-side classes, the qualified path is probably stale. It is at least inconsistent, and if PatentMember no longer sits under SipServerComm it will not compile.

I will drop the qualifier and write PatentMember.MemberStatus everywhere, including the ChangeMemStat signature. An alternative would be an import alias or a fresh fully qualified name pointing at the new location. That would keep two spellings of one type in one file, and the unqualified form is already what the file relies on, so I keep to it. I also leave the logic alone. The three-way cycle on the cell, the read/not-relevant coupling described in ChangeMemStat's comment, and the SelectNextPatent calls after setting a state are all outside this task.

The edge case to watch is ambiguity. If two types called PatentMember are visible to this file, for instance one still under SipServerComm and one in the project's own namespace, the unqualified name could bind to the wrong one. The enum values passed to GetMemStat would then belong to a different enum type than the server expects. I need to check which PatentMember the file's imports resolve to, and confirm that the GetMemStat signature on MeGlob.Glob.Server takes that same MemberStatus type. Otherwise the calls in GetMemNotRel and GetMemRead will not compile or will need conversions. The numeric values of read and notrelevant also have to match what the server stores, since they are status bits.

Other places probably need the same treatment. Any other caller of ChangeMemStat that passes SipServerComm.PatentMember.MemberStatus would now hit a parameter type mismatch. The server wrapper's GetMemStat and whatever stores the bits locally should use the same enum too. I will search the project for the old qualified name and for MemberStatus so that no caller is left behind.

A test should pin down behaviour, not names. Start with an unread member and click the status cell three times: the member should go to read, then to not-relevant with read still reported by GetMemRead, then back to unread with GetMemNotRel and GetMemRead both false. Check each patent view button the same way. setStatusNotRel should leave both GetMemNotRel and GetMemRead true, and resetStatusRead on a not-relevant member should clear both. It also matters that the project compiles with no remaining reference to SipServerComm.PatentMember.MemberStatus anywhere.